Three places in the player decide on their own which fields Unity would serialize, and each one builds its own blank art (material, shader, texture, mesh, sprite) and its own quad objects. The copies have already drifted: one skips const fields, another does not skip readonly or static ones. The engine's default values (serialized classes made, lists empty) are also filled in by a wiring helper that was not meant for that job. I want one shared definition of these rules, used everywhere, so the scene wiring, the engine defaults and the other filler all treat fields and placeholders the same way.

Right now this file has its own private `Serialized` check inside `Wiring`. It skips static and init-only fields. A public field counts unless it is `[NonSerialized]`, and a private one counts only with `[SerializeField]`. `Reference` builds blank art inline: a material with the "Blank" shader, the shader itself, a 4×4 texture for both `Texture2D` and `Texture`, an empty mesh, and a sprite cut from a new texture. After building the engine, the scene-making code creates a throwaway `Wiring { scene = scene }` just to call `Plain` on every `MonoBehaviour` under `engineGo`, including inactive ones. `Plain` walks each type's declared fields up to `MonoBehaviour`, skips anything not serialized or assignable to `UnityEngine.Object`, and runs `Make` at depth 0 on the rest.

The problem is duplication. The placeholder file and the other filler each spell out the same serialization rule inline, and they differ. One also filters `IsLiteral`, which is already covered because consts are static. Another does not filter init-only or static fields at all. The art table is copied three times, and so is the quad setup. Any fix to one copy silently misses the others.

So I am moving the rule into `Placeholders` as a public `Serialized`, with the same logic this file uses now. The art table becomes `Placeholders.Art`, which returns null for types that are not art. The quad setup becomes `Placeholders.Quad`, which takes an existing object so each caller keeps its own way of creating and parenting the child. In this file I drop the local `Serialized` and `Plain`, call the shared versions in the field loops, and let `Reference` return `Art(t)` when it is not null before it looks for held components. For the engine defaults I hand the work to `Placeholders.SerializedDefaults(engineGo)`. That work is not really wiring and should not need a `Wiring` instance.

The risk is in that last step. `Plain` ran through `Make`, which recurses into serialized classes, strings and lists with this file's rules. I still need to check that the `Placeholders` routine makes the same values for the engine's components. That means empty arrays and lists, made serialized classes, and `UnityEngine.Object` fields left alone, with inactive children still covered. The other filler's loop now also skips static fields, which is a small change in behaviour there and is probably what it should have done all along.

A test should pin down the shared rule. It should check a public field, a `[NonSerialized]` public field, a private field with and without `[SerializeField]`, a readonly field, a static field and a const. It should check that `Art` gives non-null placeholders for the five art types and null for anything else. After the engine scene is built, the engine components should have empty collections and made nested classes, with their object references still untouched.